The camera enable/disable helpers decide which camera to use by comparing the text "First Person Controller" with itself. That check always passes and ignores the game's configured controller name. The choice should follow that setting, with no change in behaviour today.

Right now setCameraEnabled and getCameraEnabled both branch on a comparison of two identical string literals. The condition always holds, so only the "Main Camera" object's camera is ever toggled or read, and the else branch is dead code that nothing can reach. The result is right, but the code suggests a runtime choice it never makes. If the controller name ever changes, these two methods would quietly keep using the wrong camera.

I'll compare the shared person-controller name on SaveLoad against "First Person Controller" in both methods. I'd rather keep the branch than delete it, so the other path stays available. Before relying on that name, I need to confirm it holds "First Person Controller", so that "Main Camera" is still the only camera used. I'll also reword the comment to say why the else branch doesn't run today. A test should pin down that enabling and then reading back through these two methods round-trips on "Main Camera"'s camera.